A courseware page object keeps its position and size only as fractions of the page, and it stores those fractions in the x, y, width and height columns of its resource row. That leaves no pixel position or size for the object, and Location and Size just repeat the fractions as floats. We want the resource row to hold the object's pixel location and size, and the proportional placement to be saved separately with the object. Copying an object should carry both over. Each object then has an exact pixel rectangle plus page-relative scaling, and neither overwrites the other.

Right now TeachObjectBase maps ScaleX, ScaleY, ScaleWidth and ScaleHeight straight onto ResourceModel.res.x, y, width and height, reading null as 0. Location and Size are read-only PointF and SizeF built from those same four values. So the row columns hold fractions of the page, and nothing on the object stores a pixel rectangle. The constructor calls SetDefalutScale only when there is a ResourceModel and res.x is null, which is how a new object tells itself apart from a saved one.

I want to turn this around. The row's x, y, width and height become pixels. Location becomes a Point and Size becomes a Size, and the constructor fills both from the row, reading each null as 0 and casting to int. The four scale values become plain auto-properties marked [FieldExtension], so they are saved as extension fields and no longer share the row's columns. I am not deriving pixels from scales, or scales from pixels, inside the getters. That would tie the values to a page size the object may not know yet, and the point is to keep the two sets of values independent.

Because the scales no longer sit in the row, the constructor cannot use res.x == null to decide whether the object is new. So it always calls SetDefalutScale, which gives a quarter-in offset and half-page size. The comment on that method needs to say that a saved object's own extension values are read over these defaults when it loads. I still need to check that the extension loading really runs after the constructor and not before, or it would wipe the saved values. I also need to check where Location and Size are written back into the row on save, since the auto-properties no longer write to res themselves. Rows saved under the old layout hold fractions in x, y, width and height, so the int cast would probably turn them into a 0 or 1 pixel location and size. Their scales would fall back to the defaults. That probably needs a look at how existing courseware is loaded.

The copy method has to change too. Before, the geometry lived in the row. Now Location, Size and the four scales are separate state on the object, so a clone must copy all six, or a copied object loses its placement. I also need to look at where Location and Size were used as PointF and SizeF, because those callers change type.

A test should build an object from a row with pixel values and check Location and Size. It should build one from a row with nulls and expect zeros. It should check that a new object gets the default scales, and that a saved object's extension scales win over those defaults after loading. Finally, it should check that a clone carries all six values.